When the configuration sets Servidor to the loopback address 127.0.0.1, optionally with a port, the program must treat that server as this machine and not exit at startup. No test guards this today, so a regression could go unnoticed.

Tarefas.Menu decides at startup whether the configured server is this machine through a private static helper, ServidorConfiguradoEhLocal. It takes the server string and the machine name, and the program exits if the server is not local. How that helper treats a literal loopback address with a ",port" suffix still needs a look. The existing tests run against SqlServerStandIn, which listens on a port, so a realistic value is "127.0.0.1," followed by db.Port. If loopback falls through the name comparison, a user who writes the IP instead of the host name gets an exit at startup.

The helper is private, and I don't want to widen its visibility just for a test. So I'll call it through reflection with BindingFlags.Static | BindingFlags.NonPublic, passing Environment.MachineName, and assert that it returns true. The test should pin both parts: the IP form and the port suffix. That way, a stripped-down comparison that only matches the machine name, or that chokes on the comma, fails the test.